When a customer or supplier is soft-deleted in the ERP, the sync's "deleted" list (reason 3) does not show it. The row stays in btype with deleted set, so the shop keeps treating it as live and it never leaves the e-commerce side. Soft-deleted units under the customer ("00001") and supplier ("00002") branches should count as deleted, the same as units that were removed or moved. Separately, a supplier code or name that is duplicated should appear once in the duplicate list (reason 4), not once for each different address, remark or phone.

The reason 3 branch starts from the shop's relation rows. For customers that is RaldalinCustomerRelations, and for suppliers it is RaldalinSupplierRelations. Each branch left-joins btype on the bid, the shopID and the branch prefix: LEFT(b.parid,5)='00001' for customers and '00002' for suppliers. It then keeps the rows where b.bid is NULL and no failure record exists. The join never looks at b.deleted. A unit the ERP flags as deleted, without removing the row, still matches, so it is never reported. That is the whole cause. The join condition only accepts units that physically exist and sit in the right branch, and it takes no account of whether they are live.

The fix is to add b.deleted=0 to the ON clause, not to the WHERE clause. With a LEFT JOIN, putting the filter in the ON clause means a soft-deleted unit does not match. Its columns come back NULL, so the existing "b.bid is NULL" test picks it up. Putting b.deleted=0 in the WHERE clause would do the opposite: it would drop exactly the rows I want, because on unmatched rows b.deleted is NULL. The branch-prefix condition already lives in the ON clause for the same reason, so the new condition belongs beside it. I'll also update the customer comment so it says soft-deleted units count.

The supplier reason 3 select also reads b.TelAndAddress, b.Comment and b.Tel1. For rows this branch returns, b.bid is NULL, so those columns are NULL whether the unit was removed or soft-deleted. They were already NULL for removed units, so the output shape does not change.

The same deleted-list query is duplicated in other ERP version classes. The A8 Base customer query, the V993 customer and supplier queries, and probably others all carry the identical join. They need the same condition, or versions will disagree about what "deleted" means. I'll grep the project for the LEFT(b.parid,5) joins against the relation tables to catch any I miss.

The supplier reason 4 branch has its own problem. Both the code-duplicate half and the name-duplicate half group by the key together with TelAndAddress, Comment and Tel1. Two suppliers with the same UserCode but different phone numbers fall into separate groups of one, and HAVING count(1) > 1 then discards both. Identical ones show up as rows that differ only in contact details. I want to group by UserCode alone, and by FullName alone, and take those three columns with max(). That gives exactly one row per duplicated key. The contact fields are just representative values, which is fine for a diagnostic row. ErpBtypeID and the name or code still come from the existing "select top 1" subqueries. Those subqueries do not filter on deleted, sonnum or branch, so they could pick a row outside the group. That behaviour stays as it is, and I won't touch it here. The grouping comment no longer describes what the query does, so it goes.

Tests should seed btype with four units: one live, one with deleted=1, one removed entirely and one moved out of the branch. Each has a relation row for the shop. The deleted list should then contain the last three but not the live one, for both customers and suppliers. A failure record for the soft-deleted one should still exclude it. For duplicates, two live suppliers under 00002 share a UserCode but have different Tel1. That should yield one reason 4 "编号重复" row, where before it yielded none. The same case with a shared FullName should yield one "名称重复" row. A pair where one member is deleted should not be reported.